The test suite's shared scaffolding is uneven, and that makes tests flaky and repetitive. Several test classes set the schtasks directory themselves. Some clear the no-system-proxy flag on teardown and some do not, so a test that never asked for it can inherit it. A Store created in one test can still be writing its delayed save when the next test wipes the data folder. The local HTTP server helper only answers with text, so the update tests keep their own hand-written server for binary files. The aim is one shared base that handles all of this consistently for every test.

Right now TestBase's static constructor sets only AV_USERDATA. Its instance constructor just recreates Store.Dir and empties it. Each fixture handles the rest on its own. SysTests and CommandLineTests both set AV_SCHTASKS_DIR from their own static constructors. CoreTests sets AV_TEST_NOSYSPROXY in its constructor and clears it in its own Dispose. A test that does not clear it leaks the flag into whatever runs next. There is also a quiet race. A Store made during a test writes Save(false) 300 ms later. If the next test's constructor deletes the folder before that write lands, the write collides with the wipe or recreates files in the folder just cleaned.

I am moving the common pieces into TestBase. AV_SCHTASKS_DIR goes into the static constructor next to AV_USERDATA, so every test gets the same tasks folder under Root. The constructor resets AV_TEST_NOSYSPROXY to null before anything else, so a test takes the system-proxy path unless it opts out itself. Subclasses such as CoreTests and the new NetTests set it in their own constructors, which run after the base one. TestBase becomes IDisposable with a virtual Dispose. That Dispose sleeps 400 ms, a bit longer than the 300 ms save delay, but only when Store.LogDir exists. I take that as a rough sign that a Store was created, so tests that never touched one lose no time. Polling for the save would be more exact, but there is nothing simple to poll on, and a fixed wait is enough. SysTests and CoreTests must change their Dispose to override and call base.Dispose() after their own teardown. I should check whether any other fixture declares its own Dispose and would now hide the base one.

For LocalHttp, the handler's body becomes object. A byte[] is sent as-is, and anything else is cast to string and UTF-8 encoded, with null still sent as an empty body. The default handler still returns 204 with an empty string, so existing callers compile as before. This lets the update tests' module initializer drop its own TcpListener, accept loop and Serve method and use LocalHttp instead. It returns 404 with an empty string or 200 with the file bytes, records the path in Asked, and points AV_UPDATE_URL at http.Url plus a slash. One difference to keep in mind: LocalHttp strips the host from an absolute-URI request line, while the old server took the raw token. For direct requests the path comes out the same.

Tests to pin down: the updater still downloads gzipped binary files byte-for-byte through LocalHttp. A fixture that never sets the proxy flag sees it unset even right after CoreTests or NetTests has run. Tests that create a Store and then have their folder wiped no longer fail or leave stray files behind.